The J39 settings test only checks the settings dialog from the inside. It sets the music flag and an audio clip by hand and pokes the toggles with listeners it wires up itself. It never goes through the HUD button the player actually taps, or the dialog as built from its prefab. It also never shows that the player's choice survives a restart. I want this behaviour covered from a real boot: tap settings, switch music and sound off, and have the next boot start with both off.

The current test calls Hud(typeof(SettingsScene)) and seeds the texts. It sets can_play_music on the device profile and puts a bare AudioClip into SCAudioManager's music pool. Then it calls OnClickSettingButton directly. Because the toggles aren't wired in that setup, it adds its own onValueChanged listeners that call OnMusicToggleValueChanged and OnSoundToggleValueChanged. Only then does it flip isOn. So it proves the handlers run when the test connects them, not that the prefab connects them. Its persistence check is a single PlayerPrefs read within the same run.

The shared helpers now include NewProcess, which loads the game and test assemblies into a collectible AssemblyLoadContext so no static state leaks between boots. They also include Boot, NewFolder and Click. With those, the scenario fits better beside BootLoadsTheRestaurant in the start tests, as SettingsSwitchesAreKept. That test clicks the HUD's mSettingButton, opens the SettingsScene from its prefab and clicks both toggles. It asserts that GetCanPlayMusic and GetCanPlaySound are false. It then boots again from the same folder and expects both switches off. I'm dropping the old test here rather than keeping both, because the start test already covers the same ground more faithfully.

One thing gets lost: the old check that a repeating SFX stops and can't be restarted while sound is off. I should make sure the new test, or another one, still pins that down. The lambda passed to NewProcess must capture nothing, so the folder has to go through inArg. I also need to confirm that this file no longer uses any helper the removed test alone relied on, such as Ui() or Shown.